When filters on the roadmap list change quickly, several searches run at once. Whichever one finishes last decides what the list shows, even if it is an older search. Its results or error can overwrite the latest filters' results. The list should always reflect the most recent filter selection.

Each filter setter calls the search method. Unless SearchDisabled is set, it sets IsBusy, awaits the roadmap search and then assigns DataSource from the response, or uses the error path otherwise. Nothing ties a response to the request that started it. Two overlapping calls can finish out of order, and the stale one then wins. I want the newest request to own the result and the end of the busy state. The simplest way is a counter on the view model. Each call increments it and keeps its own number. After the await, a call whose number no longer matches returns early and touches neither DataSource nor the error handling. Cancelling the earlier requests would be heavier and probably needs support from the operations class, which I'd have to check.

The early return also skips the later IsBusy reset for superseded calls. That is intended: the newest call is still running and should clear IsBusy itself. The counter is only touched from this method, which I expect runs on the UI context, though that needs a look. A test should start two searches and complete the first one last. It should then assert that DataSource holds the second search's data, that no error from the stale call is shown, and that IsBusy stays true until the latest search completes.